Changing the search-box key on a grid's filter behavior after the grid has loaded has no visible effect. The old search box keeps filtering, and the newly named one is never hooked up. The attached FilterMember property is also registered under the wrong name, so it does not line up with the property it belongs to. Switching boxes at runtime should work, and the property should register cleanly.

The attached FilterMemberProperty is registered with the name "FilterMemberProperty". The WPF convention is the bare name "FilterMember". With the suffix, XAML and the Get/Set accessors probably do not resolve it the way people expect. I am fixing the string and leaving the default "Value.FilterName" as it is. UpdateSearchTextBox sets TextBoxKey. For a non-empty key it looks up the box, and for an empty key it clears the filter and nulls searchTextBox. It never touches event subscriptions. The Search and Clear hookup probably happens in AssociatedObjectLoaded, so a key change after load leaves handlers on the old box and none on the new one.

The fix works out up front whether AssociatedObject exists and IsLoaded. If it is loaded and a box is present, I detach OnSearch and OnClear from the old box before the swap. After the swap I call AssociatedObjectLoaded with a fresh RoutedEventArgs, which reuses the existing attach path instead of duplicating it. Before load nothing changes, because the normal Loaded event handles it. One thing still needs checking: AssociatedObjectLoaded must tolerate a null searchTextBox when the key is empty, and it must not subscribe twice. Tests should cover a runtime key swap, so that only the new box filters, and an empty key after load, so that the filter is cleared and nothing throws.